The new-player check and the life refill countdown are hard to read. In two places the code decides whether the player is still in the new-player flow by comparing the saved "NewPlayer1" and "NewPlayer2" values against bare numbers (-7 and 0), which say nothing about which tutorial stages they mean. The refill timer uses a vague name for its refill interval and has a confusing cast. I want this code to say what it means, using the existing stage enums and clear names, with no change to what players see.

Right now two methods read "NewPlayer1" and "NewPlayer2" from PlayerPrefs and set bNewPlayer when newplayer1 == -7 and newplayer2 >= 0. Those literals probably match stages in the new-player enums. The tutorial flow elsewhere likely uses NewPlayerInGame.supply7 and NewPlayerStatus2.awardget, so I will compare against those values cast to int. Before I do, I need to confirm that supply7 is -7 and awardget is 0. If either differs, this stops being a cleanup and changes who counts as a new player. Both call sites use the same condition, so I will update them together to keep them from drifting apart.

The refill timer keeps the interval in a local called nTime, set to 10. The name hides that it is minutes per life. Renaming it to nRefillMinutes makes expressions such as 60 * nRefillMinutes read as seconds per life without any comment. I am keeping it a local rather than promoting it to a shared constant or config value, because nothing else needs it and the goal is readability, not a design change.

The minute calculation wraps an integer expression in (float) before Mathf.FloorToInt. That is misleading: (nTotalSec % (60 * n)) / 60 is already integer division, so the cast only converts an already floored value. Passing the int straight to FloorToInt gives the same result, since it converts implicitly to float. I am leaving the rest alone, including the odd sec == 60 case that shows "00:00" and the minute + sec / 60 formatting, because the goal is no change in behaviour.

Edge cases to keep in mind: nTotalSec exactly equal to 60 * nRefillMinutes still takes the refill branch because the comparison stays >=. A remainder that is an exact multiple of 60 still produces sec == 60 and folds into the minute display. The fresh-start label still formats the interval as "10:00". A test should pin the bNewPlayer result for newplayer1 equal to and different from the supply7 value, and for newplayer2 just below and at the awardget value. It should also check the timer label at elapsed times of 0, 60 and 599 seconds, and the life gain at 600 and 1200 seconds, to show the cleanup changed nothing.